The message classes in ApiMsg, such as SetSQLSubclientFFGAssociationReq, its response, and SSOEncryptedMessage, refer to the message runtime types (attributes, Cdef, Fdef, PrimitiveType, AttributeEnum) through the CvDotNetCoreStub.XmlManagedMsg namespace. Those types are meant to be reached under a top-level XmlManagedMsg namespace instead, so the classes should be updated to match. Nothing on the wire may change: class ids, field ids, locale message ids, XML root and element names, and list element types must stay exactly as they are, so existing peers keep working.

Today every message class names its runtime types with fully qualified paths under global::CvDotNetCoreStub.XmlManagedMsg. This covers the ProtoContract, ProtoClass, ProtoMember, LocaleMsg, List and XDate attributes on the class and its properties. It also covers the return types and constructors in getClassDef, getFieldDef and getAllFields, the AttributeEnum switch cases in getFieldAttribute and getClassAttribute, and the attribute instances those methods build. The aim is for these types to be reached under a top-level XmlManagedMsg namespace, so every one of these references has to point there. References left on the old path would fail to compile or would resolve to the wrong types.

The approach is to swap only the namespace prefix and keep the global:: qualifier everywhere. The code already relies on global:: so that a nested namespace or a type inside ApiMsg can never capture the name, and I keep that style. I considered a using alias or a leftover forwarding namespace under CvDotNetCoreStub, which would leave these classes untouched. But the files deliberately avoid using directives and spell everything out, so an alias would break that pattern. A forwarding namespace would also leave two names for the same types, which makes it unclear which one new code should use.

Every wire-relevant value has to stay byte-for-byte the same. For the request class that means ProtoClass 1986174053 and the field ids 2438694, 12831856, 6306646, 13163649 and 13699195. It also means the LocaleMsg ids 39716124 through 39716128, the root "Api_SetSQLSubclientFFGAssociationReq", the "association" element name and the list type "ApiMsg.SubClientAndFFGAssociation". The comments already warn that the ProtoClass value must agree across the class attribute, getClassDef and getClassAttribute. Likewise the field ids and list flags must agree between getFieldDef and getAllFields, so I change only the qualifier and leave all literals alone. The `fieldId % 10` dispatch and the rule that a known field returns null for attributes it does not carry also stay as they are.

The same edit applies to the other message classes in ApiMsg. The response class with ProtoClass 1995501801 needs it for its single response field, and SSOEncryptedMessage needs it for its XDate marker and its int_, string_ and long_ field kinds. There are probably further message classes, plus the base class that declares the overridden getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute. I still need to check that the base class signatures use the new namespace too, otherwise the overrides will not match. I should also search the whole project for any leftover CvDotNetCoreStub.XmlManagedMsg text, including serializer code that might look up types by name.

One edge case is that the attribute names appear both with and without the Attribute suffix. Examples are LocaleMsg in the attribute usage but LocaleMsgAttribute in the constructor and enum member, and List versus ListAttribute. These names must resolve the same way under the new namespace. Another is the reference to AppMsg.GenericEntityResponse in the response class, which is a separate namespace and should not be touched.

A test should build a request with all five fields, including several association entries. It should then serialize it to XML and to the binary form and check that the output matches what the old code produced. It should also check that getClassDef, getFieldDef and getAllFields return the same names, ids and flags. Finally, it should check that getFieldAttribute and getClassAttribute return attributes with the same values, and return null for kinds a field or class does not carry.